Several game scripts compare booleans against literal true or false, for example `== false` when checking the result of `characterPutInEquip` or whether an upgrade slot is empty. This is noisy and makes the code harder to read. The wanted result is plain boolean expressions throughout, with identical behaviour.

In UpEquipDataManager, when the old index of the equipment being upgraded is a worn-equipment index, the code tries `InvertroyManager.characterPutInEquip` with the worn `EquipType`. It checks whether that returned false, and if so it puts the item back through `putIn(needUpEquipId, -1, 1)`. The loop that clears the four upgrade slots asks `isEmpty(i) == false` before returning each slot's equipment to the backpack. Both are boolean comparisons, so a logical negation means exactly the same thing. The control flow, the `putIn` arguments and the loop bound of 4 all stay as they are.

I'm applying the same cleanup in the other scripts touched alongside this one. In those, `== true` just drops the comparison, and a ternary that returns `true : false` collapses to the comparison itself. None of this changes behaviour, so no new test is needed. At most, existing tests of equip return and upgrade-slot clearing should still pass.